The routine that builds the electrical-evaluation buffer keeps each collected object's data in five separate lists: object number, engine type, parameters, point count and first-point index. Each list is appended in two places, in different orders, and read back by a shared index. This is fragile, because a future edit that misses one list would silently misalign records. The emit loop also reuses the name of the point count for a different value, which makes it hard to follow. I want the same bytes produced, with each object's data kept together as one unit so records cannot get out of step.

Today `initvaldalorelec` makes two passes over the objects, growing `siz`, and fills five parallel lists: `objs`, `types`, `prms`, `ptss` and `firsts`. The Y_EVALDRV branch appends to all five in one long statement. The general branch appends in five separate statements, in a different order, and always passes 0 as the first index. Afterwards the code returns 0 if `objs` is empty. Otherwise it writes the header, including `objs.Count`, and loops over k, reading each list at k. For a Y_ECONTACT record with a non-negative `p[0]`, it replaces `p[0]` with `unics_e[(int)p[0]]`. It then calls `getmatrixconnexions` to refill the scratch `connexionx`/`connexiony` buffers, shifts the `ptss[k]` points starting at `firsts[k]` down to index 0, and calls `addyo_e`.

I see no misbehaviour in the current code. The need is structural. Five lists kept in step only by discipline is the sort of thing that breaks when a sixth field is added or one branch is edited. There is also a naming trap in the loop: a local `npts` receives the object's full point count from `getmatrixconnexions`, but the copy length actually used is `ptss[k]`. Anyone reading it could easily think the fresh count drives the copy.

I'll replace the lists with a single list of named tuples holding obj, type, p, npts and first. Each branch then adds one record in one expression, and the loop deconstructs it in a `foreach`. A small class or struct would also work, but the data lives only inside this method, so a local named tuple keeps it contained without a new type. I'll rename the out-parameter local to `all` and add a comment. The comment explains that the scratch buffers hold whichever object was read last, so each record's points must be fetched again before shifting. The early return and the record count written into the header will use `recs.Count`.

The subtle point is the in-place write to `p[0]`. Deconstructing a tuple copies its fields, but `p` is an array reference, so the mutation still reaches the same array as before. Nothing in the method reads it again after that loop, and I should probably confirm nothing else holds those arrays. The copy length must stay the record's own point count (2 for Y_EVALDRV records), not the value `getmatrixconnexions` returns. `siz` accounting is left as it is.

A test should fix the output buffer byte for byte, comparing old and new builds. It should include a mix of Y_EVALDRV and general records, Y_ECONTACT records with `p[0]` both non-negative and negative, and the case with no qualifying objects, which must still return 0.